The update code in SelfUpdater holds the server's reply and related values in fields and locals with opaque names like g1, g2 and g3. That makes the flow hard to follow. Rename them to descriptive names, and keep the unit test, which reads the stored reply by reflection, working.

SelfUpdater builds the request URL in g2. It stores the raw server reply from WebHelper.httpget in the static field g1, and cuts the header, everything before the first "^", into g3. These names tell a reader nothing. I'm renaming them to url, answer and head. l1 can stay, since it only marks a position. This is a pure rename, so behaviour must not change. Every read of g1 for "vr", "08" and "hs", in both the main path and the download-check path, has to point to answer. Every error message that includes g2 or g1 has to point to url and answer.

The catch is the test. It fetches the private static field by name through reflection, so the rename can't be checked by the compiler there. The GetField call in the test has to move from "g1" to "answer". Otherwise GetValue fails at runtime. The test's assertion stays as it is: the stored reply's "zi" value equals FileHasher.strhash("|1"), meaning only readme.txt was requested. I should also search for any other string references to g1.